The doc comments on the GUIA_GSS SP/SADT guide header class are misleading. They say the key is not database-generated and must be set before insert, but the context actually maps this class through the EDMX model, where the key is an identity. Fix the comments so nobody pre-assigns guide numbers or worries about collisions for no reason.

The summary on GUIA_GSS_GuiaSolicitacaoSADT_TISS_3_02_00 describes only the short table name GUIA_GSS and the Peltaria browsing attribute. The key's comment claims the database does not generate the number, so callers must set it before insert and two new guides can collide. That reads as if the code-first attributes here drive the mapping. But the context loads its model from Conexao.csdl/.ssdl/.msl, and there the key is an identity column, so an insert takes whatever number the database generates. The comments send readers the wrong way.

I am rewriting the documentation rather than adding a DatabaseGenerated attribute. The EDMX model does not read these attributes, so changing them would alter nothing at runtime and would add a second apparent source of truth. The comments now name the full EDMX table name and say plainly that the attributes in this file are not consulted. A quick check worth pinning: inserting a guide without a preset number gets a generated key back.